When the state machine changes state, the old state's exit handler already sees the new state as current. Exit handlers that check or restore things based on where the machine is leave the wrong state behind. One example is the game camera after the precipice camera, which should end up back behind the car with its original offsets. Exit should run while the old state is still current.

Today ChangeState looks up the old state's handlers first. It then assigns state = newState and sets hasState. Only after that does it call old.onExit, then the new state's onEnter. So during the exit handler, State already reports the destination. The doc comment even presents this as a feature. But it breaks exit code that reads State to decide what to undo. The precipice camera is a likely case: its exit probably fails to restore the FollowVehicle offsets. The fix I want is to run onExit on the old state's handlers before the switch, then switch, then run onEnter. I'll keep a single handlers variable and do the hasState guard in the same condition.

The first change, with no prior state, has to skip the exit. Re-entering the same state still exits and enters it again. Setting a state that has no handlers stays allowed.

The summary on the behaviour base class needs rewording. So does the StartPage call-order test, which should now expect "exit1 in 1". I also want a race test that checks the follow camera's sourceOffset and targetOffset come back after the precipice sequence.